In MotionCacherDefault, the lookups for digital output and digital input/output configurations by code reuse a local variable named `diList`, a name that implies digital inputs. Rename these locals so each name matches what it holds. Behaviour stays the same, and readers are no longer misled.

Two lookup methods in MotionCacherDefault follow the same pattern. Each fetches the IO controller groups from MotionConfigStore.GetMotionIOControllers(), keeps the groups whose DoConfigurations (or DioConfigurations) are not null or empty, flattens them with SelectMany, and finds the MotionIO whose Code matches. Both methods call the intermediate sequence `diList`, probably because the code was copied from a digital-input lookup. Someone scanning these methods could easily assume they search DI entries when they search DO or DIO entries.

My plan is to rename the local to `doList` in the DO lookup and to `dioList` in the DIO lookup. I'm only renaming, not pulling the two methods into a shared helper that takes a selector. A helper is tempting given the duplication, but it is a bigger change than the naming problem needs. The names are purely local, so nothing outside these methods needs to change. No behaviour changes, so existing tests, if any cover these lookups, should keep passing. At most, one test per method that a known code resolves to the right config would pin this down.